The collection-valued properties on this wrapper class (RealizedContracts, AllContracts, InheritedConcepts, AutoAppointedConcepts, Properties and Scopes) get their backing collection members from the factory or the registry. Those members do not know which property they sit behind. Anything downstream that needs to report on, look up or tell apart a collection by its member name therefore has nothing to go on. Each collection member should know the name of the property that exposes it, and this should match the sibling wrapper classes. Renaming a property should keep that name correct.

Each collection property on this class builds its member through a factory call. RealizedContracts, AllContracts, InheritedConcepts, AutoAppointedConcepts and Scopes call _factory.CreateCollectionMember and cache the result with ??=, so the member is created on the first read and reused after that. Properties is different. It goes through Registry.CreateCollectionWrappingMember on every read and is not cached. All of these calls pass only two things: the underlying WrapperFile collection and the owner (this). Neither argument says which of the owner's properties the collection belongs to.

An owner with six collections of overlapping element types cannot be told apart by type alone. RealizedContracts and AllContracts are both IContract collections, and InheritedConcepts and AutoAppointedConcepts are both IConcept collections. So the member itself has to carry its name if anything is to identify it, for example in diagnostics, in notifications, or when resolving metadata for the member. The factory and registry entry points should probably accept a third argument for that name. I need to confirm their signatures before relying on positional passing.

I will pass nameof of the property itself at each call site. A string literal would drift silently when a property is renamed, and nameof keeps the compiler involved. I also considered letting the factory infer the name with a caller-member attribute, since every call happens inside the property getter. That would hide the dependency, and it would break quietly if a call were ever moved into a helper. The Viewpoint class already passes the name explicitly as a named argument to CreateCollectionWrappingMember, using the label wrappingMemberName. Its label has to become name so it matches whatever the parameter is called after this work, otherwise it stops compiling. Explicit passing is therefore already the established pattern.

The lazy caching means the name is only supplied when a cached member is first built. That is fine because the name never changes for a given property. Properties rebuilds its member on each read, so it supplies the name every time. Each new instance should still report the same name even though the collection objects differ. I am not changing any caching behaviour here. The ??= forms stay as they are.

The same edit belongs in the sibling wrapper classes that build collection members the same way, so the factory's callers stay consistent. These are the link instance, the link definition end (Scopes, Links), the reference security (Rights), the restricted list (RestrictedListRoleItems, Owners) and the viewpoint. The link instance uses the older ?? with assignment rather than ??=. I will keep that form and just add the argument. If any caller is missed, it will either fail to compile or fall back to a default name, depending on how the parameter is declared. That is worth checking.

A test should read each collection property on an instance of this class and assert that the underlying member reports exactly the property's name. It should use the two contract collections and the two concept collections to confirm they are distinguishable. For the cached properties, it should also check that repeated reads still return the same collection object. For Properties, two reads should give distinct objects that carry the same name.